The tests cannot yet exercise the scan screen's page editing and the joining of scanned pages into one PDF or TIFF. The class holding these edits, ScanUtils, cannot load under the test runtime because it also holds a crop adorner, a WPF type the shells do not supply. The shells need to cover it so those jobs can run and be checked.

WpfShells gives the runtime empty WPF types so that classes load and their non-WPF work runs. Today the PresentationFramework shell declares FrameworkElement (with a Loaded event), Window, Style, Application (Current, TryFindResource, LoadComponent), StartupEventArgs and UserControl. The page edits' ScanUtils holds a crop adorner, which probably derives from System.Windows.Documents.Adorner. That type is not in the shell, so loading ScanUtils probably fails before any page edit or join can be tested. The new scan job tests call Utility's private ConvertImageAndSave through reflection to join pages, and they need that path to load.

I will add an empty Adorner class in System.Windows.Documents, deriving from the shell's FrameworkElement, to the same PresentationFramework source string. I will not stub the crop adorner itself, because the adorner belongs to the program and only its WPF base is missing. If the adorner uses more of Adorner's members, such as rendering overrides, the shell may need more, and I still need to check that. I will extend the summary to mention ScanUtils. The test should then pin down that a PDF with a password and a two-page TIFF both come out of the join, with each page keeping its own size.